The gameplay tests in this suite are named after requirement codes: each method carries a prefix such as F1_, J3_ or F8_J1_, and most groups sit under a comment that repeats those codes. The codes mean nothing to someone reading a test run, they duplicate what the sentence-style names already say, and they will go stale if the requirement numbering changes. I want every test named by the behaviour it checks alone, with no code prefixes or code comments left. Test bodies and assertions should stay exactly as they are.

The tests are xUnit [Fact] methods in Game.Tests. Each name combines a requirement tag and a readable sentence, for example F1_CoinsCountOneThreeAndTenAndTheBigCoinLightsItsSlot, F8_J1_AHeartAddsOneHeartToTheHud and J6_EffectsArePooledUnderEffectsAndReturnAfterUse. Most groups also have a comment above the first fact, like "// F1, J3" or "// F10, J4". The tag therefore appears in two places, and the sentence after the underscore already says what the test asserts.

The problem is what a reader gets from this. In a test runner's output the F and J codes are noise unless you have the requirement list next to you, and a renumbering would leave every name and comment wrong. The sentence part of each name is enough to identify the test, so the tags carry no information the suite needs.

I'm going to drop the prefix from each method name and delete the comment lines that only list codes. One other option is to leave the codes in as xUnit traits, so the tests can still be filtered by requirement. That adds attributes to every fact and keeps the same numbering that would go stale. The request is to stop organising the tests by those codes, so removing them fully is simpler. I keep the sentence wording as it is and don't reword anything, so the names still match what people know.

I need to check for collisions. Stripping the prefix has to leave every name unique inside the class. F2 and F3 each have two or three facts with different sentences, F12 has two, and J6 and J7 have two each, so nothing clashes after the prefixes go. A few facts already had no comment above them, such as the second fact of a group, J3_EachBigCoinLightsTheSlotNamedByItsDigit. Those only need the rename. The double-tagged names F8_J1_ and F10_J4_ lose both codes. The comment-free helpers like Fill stay as they are.

Other places may refer to these names: a test filter in CI, a run settings file, a doc that maps requirements to tests, or nameof references in other test files. The rest of the project needs a search for the old prefixed names, since any of those would quietly match nothing after the rename. A requirements traceability document probably also lists these names, and it should either be updated or no longer claim that mapping.

Nothing about behaviour changes. The Play, Put, HitFromBelow, Shown and Text calls and every assertion stay exactly the same, so the check is that the suite still compiles and finds the same number of facts, and that each one passes or fails as it did before. A new test makes no sense for a rename. What I want to confirm is that the discovered test list has the same count, with only the names different.